In the inventory form, three handlers open the s_CMN_031 column-visibility dialog for dgvAssembleSplit, dgvPackageDetail and dgvComponentDetail. Each stores the dialog's results in local variables with misleading names. One is misspelled ("Hiden"). The other is called a hidden-column list even though it holds every column from AllColumn. A reader can easily think both arguments passed to SetCurrentFormHideColumns are hidden-column lists. The names should match what the values actually are, with no change to what happens when the user confirms the dialog.

Right now each of the three handlers calls ShowDialog on s_CMN_031. When the result is DialogResult.OK, it copies CurrentHideColumn into currentHidenColumn and AllColumn into allHidenColumn. It then passes them to CommonLogic.Instance.SetCurrentFormHideColumns as (grid, all, current hidden). The code works, but the names are wrong. "Hiden" is a typo. allHidenColumn implies a list of hidden columns when it actually holds the full column list. Because of that, a later maintainer could swap the arguments without it looking wrong, or build on the bad name.

I'll rename the locals to currentHideColumn and allColumn so they match the dialog properties they come from, CurrentHideColumn and AllColumn. The argument order stays exactly as it is: the grid, then all columns, then the current hidden ones. I considered pulling the three near-identical blocks into one shared helper that takes the grid. That would cut the duplication, but it changes the code's structure for what is only a naming fix, so I'm leaving that for a separate change. Renaming inside the three handlers keeps the fix easy to review.

The variables are local to each block, so the rename reaches nothing outside these handlers. Nothing else in the file should need to change, though a quick search for other uses of the old "Hiden" names in this file is worth doing. Behaviour is the same, so a test only needs to confirm one thing. After the user confirms the dialog, each of the three grids still shows and hides the same columns as before. In particular, the full list and the hidden list still reach SetCurrentFormHideColumns in the same positions.